Two things go wrong with the window helpers. Centering a window over its owner does nothing when the window sizes itself to its content, because its width and height are not set explicitly. Showing a window without focus still takes focus away from the current window, and the no-activate step is ignored if the window has never been shown. Both helpers should work for auto-sized and never-shown windows, and showing should leave focus where it was.

The centering helper divides `window.Width` and `window.Height` by the pixel size from `GetWindowRect` to get a units-per-pixel ratio. For a window using `SizeToContent` or left at its default size, `Width` and `Height` are NaN. The ratios become NaN, so the computed position is NaN and the window does not move. `ActualWidth` and `ActualHeight` hold the rendered size, which is the value that matches the pixel rect, so I'll use them in the ratio and update the example in the comment. This probably needs the window to have been laid out. If it has no handle yet, `GetWindowRect` fails and the method already returns without moving anything, which is acceptable.

The show-without-activation helper passes `WindowInteropHelper.Handle` to `SetWindowPos`. On a window that has never been shown, that handle is still zero, so the call has no effect. Then `window.Show()` activates the window anyway, because WPF honours `ShowActivated`, which defaults to true. I'll call `EnsureHandle()` so the HWND exists before `SetWindowPos`. I'll set `ShowActivated` to false around `Show()` and put the caller's value back afterwards, so a later normal `Show` behaves as before. Tests should check three things: an auto-sized window ends up centered over its owner, showing a fresh window leaves the previously focused window active, and `ShowActivated` has its original value after the call.